The shortest-path search only finds detours on the upper side of the cells. When a route has to leave the cells' rows on the lower side, it is missed. Routes should go around blocked cells through rows on either side, within the board.

Today BuildCellsMatrix sizes the band as the rows between the two cells plus adjastingValue extra rows. It starts the band adjastingValue rows above the upper cell, clamped at 0. So all the extra room lands above. For two cells on row 6 blocked at column 4, a detour through row 5 works, but row 7 is probably never in the band. The search can't see it. I'll add adjastingValue on each side, so the height grows by twice that when it fits the board, and keep the existing cap otherwise.

Widening alone can push the band past the board's bottom, or, when the height is capped, leave out the farther cell. So I'll clamp the start row in two steps. First, move it down no further than GlobalMatrix's row count minus the band height. Then raise it so the band still reaches the larger row, num1. I'll update the summary comment to match. The test becomes a theory over detour rows 5 and 7, pinning the exact path through (detourRow, 4).